In ErzeugeZertifikatArztWebMethod, the local variable holding the doctor's identification certificate is named `arztint`, which is cryptic and hides what it holds. It should get a descriptive name so the signing code is easier to read and maintain, with behavior unchanged.

When `container.ArztIdentifikation.ArztIdentifikationZertifikat` is not null, the method copies it into a local called `arztint`. It then uses that local only to pass `ZertifikatArzt` and `Kennwort` to `CertificateValidator.SignSha256` along with `csrData.CsrPem`, and the result becomes the `Signatur` of the returned `ErzeugeZertifikatArztBackendContainer`. The name `arztint` is unclear. It reads like an abbreviation, so a reader has to look back to the assignment to learn that it is the identification certificate. I am renaming the local to `arztIdentifikationZertifikat`, which matches the property it comes from.

I could drop the local and reach through `container.ArztIdentifikation.ArztIdentifikationZertifikat` inline each time. That would make the long `SignSha256` call even longer, so keeping a well-named local reads better. The rename is limited to this block, so only the two uses in the signing call have to follow. The null check, the other fields such as `LANR7` and `ZertifikatsGuid`, and the signing inputs stay the same. Existing tests of the signature path should pass unchanged.